On the GPS settings page, the "timeout off" option conflicts with the timeout input's normal minimum. Forcing the timeout to 0 when the box is ticked, or when a loaded message has no timeout, tries to set a value the control does not allow. Unticking the box can also leave a 0 in place. The off state should hold 0 cleanly. Returning to normal should restore the usual lower bound.

Right now CheckTimeoutIsOff sets timeoutNumericUpDown.Value to 0 when timeoutOffCheckBox is ticked and locks the input. Unticking it only re-enables the input and keeps whatever value is there. The load path also assigns 0 directly in its else branch. The up-down's Minimum comes from the designer and is probably above 0. If so, writing 0 fails at runtime, because NumericUpDown rejects values outside its range. Unticking would also leave the user in an odd state.

My fix is to record the designer's Minimum in a field (_timeoutMinimum) right after InitializeComponent and switch between it and 0. When the off box is ticked, I drop Minimum to 0 first and then set the value. When it is unticked, I put the saved minimum back. NumericUpDown then raises any 0 to the minimum on its own, so I don't need to clamp by hand. I keep the minimum in a field instead of hard-coding it, so the designer stays the single source of truth. In the load path I set the value to the current Minimum rather than 0, so that branch can't go out of range. If the off box is ticked later, it will drop to 0 through the normal path. I update the doc comment to match the new unticking behaviour. A test should cover three cases: ticking the box gives 0, unticking raises 0 to the stored minimum, and loading a message without a timeout doesn't throw.